Cancelling the token passed when showing a popup does not stop the wait for that popup's result. The caller keeps waiting and the popup stays open. Cancellation should end the wait with a cancelled task and close the popup, so callers can stop waiting on a popup.

When `cancelResultTask` is set and the token is not default, the wait is `Task.Run(() => popupPage.PageClosingTaskCompletionSource.Task, cancellationToken)`. `Task.Run` checks the token only before the delegate starts. Once the delegate has returned the completion source's task, the unwrapped task just follows that task. So a cancel that comes after the popup is already showing has no effect. The wait keeps hanging and the finally block that closes the popup never runs. I will keep the default-token branch as it is. There the plain await is used, because a default token can never be cancelled.

I will register a callback on the token that calls `TrySetCanceled(cancellationToken)` on a separate completion source. Then I race that source against the page's source with `Task.WhenAny` and await the winner. That passes through either the result or an `OperationCanceledException`. The registration goes in a `using` block so it is released however the wait ends. If the token is already cancelled, `Register` runs the callback right away, so the wait is cancelled at once. The page's completion source stays pending, as the existing comment says. A test should show the popup for a moment, cancel the token, and check that the returned task becomes cancelled and that the popup stack is empty afterwards.